The page class for the EMR patient access details page has VB-style leftovers that make it harder to read and maintain. It imports Microsoft.VisualBasic namespaces it does not need, names a local dependency array objArray1, and wraps plain assignments and calls in RuntimeHelpers.GetObjectValue for no reason. There is also a stray "Properties" section comment. I want this cleaned up into idiomatic C# without changing behavior, so the page builds, registers its file dependencies and handles requests exactly as it does today.

At present the constructor builds a string array of the page's two dependency paths, the .aspx and its .aspx.vb file, and stores it in objArray1. On the first instance it loads __stringResource through ReadStringResource and __fileDependencies through GetWrappedFileDependencies, then sets __initialized. Both results pass through RuntimeHelpers.GetObjectValue. FrameworkInitialize does the same when it passes those static fields to SetStringResourcePointer and AddWrappedFileDependencies. GetObjectValue only matters when a value might be a boxed value type that has to be copied. A string resource pointer and a wrapped dependency object are reference values, so these calls look like no-ops.

My plan is to drop the GetObjectValue wrappers, rename objArray1 to dependencies, and remove the two Microsoft.VisualBasic using directives. Before removing them I need to confirm that nothing else in the file uses Interaction, Conversions, Operators or similar helpers from those namespaces. If something does, the file won't compile. I'll keep System.Runtime.CompilerServices for now, because RuntimeHelpers may not be its only use, and I need to check that too. The "Properties" comment above SupportAutoEvents groups nothing useful, so it can go.

Behavior should not change. The __initialized guard, the order of calls in FrameworkInitialize (the resource pointer is set before __BuildControlTree runs), and ValidateInput all stay as they are. A test should show that the page still compiles and renders. It should also show that editing either dependency file still triggers a rebuild, and that PT_NO is still subject to request validation.